Several test projects each carry their own copy of the same few lines that ask the OS for a free loopback port before starting a local test server. The copies are inline in some tests and a private helper in others. I want one shared way to get a port, so a fix lands everywhere at once.

In this fixture's setup, the code opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then passes that port to TxTangoService.Start and builds Uri from it. The same four lines appear inline in the RepairerClient test, and as a private FreePort method in EmailManagerTests. The projects are separate and have no common library, so a shared base class or a helper project reference would be heavier than the problem. I'm going with a small internal static Loopback class in one source file that every test project compiles in.

Then each call site becomes Loopback.FreePort(), and the System.Net and System.Net.Sockets usings go away where nothing else in the file needs them. The remaining test projects need the same check. Behaviour stays exactly the same, including the small window between Stop and the server binding the port. No new test is needed. The existing server tests passing is the pin.